The wrapper classes still refer to the generic CLR handle as VallaRel.Common.ClrObject in their public signatures: the implicit conversions, the Equals overload and AsClrObject. The handle type is meant to be referenced as VallaRel.ClrObject. ProcessDesigner and its sibling wrappers need to use that name in their public signatures so callers see one consistent type across the library.

Today ProcessDesigner names VallaRel.Common.ClrObject in four public places. These are the implicit conversion from the handle into ProcessDesigner, the conversion back to the handle, the Equals(ClrObject) overload carrying DispId(11), and AsClrObject carrying DispId(23). Sibling wrappers such as ProcessThreadDesigner, ProcessModuleDesigner, TypeEntry and HttpHeaders name the handle the same way, so they all move together. Files that use a relative form like Common.ClrObject need the same switch to the fully qualified VallaRel.ClrObject. I only change the type name in signatures. The bodies keep calling VallaRel.Common.ClrUtils.UnwrapObject and ClrUtils.AsClrObject, because the helper class stays in Common. Whether ClrUtils.AsClrObject already returns VallaRel.ClrObject still needs a look, or these returns won't compile.

The behaviour stays as it is. A null handle still converts to null. A handle wrapping another type still throws InvalidCastException, as the doc comment says. DispIds are unchanged, so COM callers see the same dispatch layout. A test should round-trip a ProcessDesigner through both conversions and check that null passes through. It should also check that Equals against its own AsClrObject() result returns true.